The firmware updater breaks in two situations. The first is when the firmware package cannot be read at all, for example a corrupt or truncated file. The second is when the package holds an external update with no version. The window and the available-updates list should instead report "Could not load the firmware package" or "no update available" and leave Connect usable. A unit that is otherwise current should show as up to date, not fail.

At present the window only checks whether FwPackage.FirmwarePackage is null before it logs success and builds its title from UpdateInfo.Version. A package that fails to parse probably still gives a FirmwarePackage object whose UpdateInfo is null, so that title line, GetUpdateFiles, GetExternalUpdates and the updates-list enumeration all dereference null. Separately, an ExternalUpdate whose Version is missing reaches update1.Version.ToString() in the list and Version.Parse in the up-to-date check. I'll guard on UpdateInfo rather than on the package object, return null from the lookup helpers, treat the update list as empty, and append the raw version string. In the up-to-date check, an external update without a version is simply not compared. I'm not throwing or hiding the dialog, because an empty-but-usable UI matches the existing "no update available" path.

Tests need a way to swap the embedded package. I'll set FwPackage's static backing field in a WithPackage helper that restores the original afterwards. They should pin down these cases. Garbage bytes give the console message, the "no update available" text and an enabled buttonConnect. The versionless external package on a matching unit reads "connected device is up to date". The updates dialog shows an empty external column for that package and no rows for garbage.